The TD-SCDMA HS-PDSCH CRC total count information element and its descriptor are declared as ordinary sealed classes. Because of that, no second source file can add members to them. The same holds for many sibling information elements. These types need to be open to extension across files, while their current behaviour and public shape stay exactly the same.

Right now TdscdmaHsPdschCrcTotalCount derives from InformationElement<TdscdmaHsPdschCrcTotalCount, int> and overrides IsValid among other members. Its descriptor, TdscdmaHsPdschCrcTotalCountDescriptor, holds a static OnlyOneInstance singleton. Both are sealed, non-partial classes, so any extra member has to go into this one file. I want other declarations, probably separate or generated files, to be able to contribute to both types. Marking them partial does that without touching inheritance, attributes or the singleton. The same edit goes across the sibling elements and descriptors, like the HS-SCCH timeslot, CRC error count, EPS and GSM ones, so they all stay consistent.

Keeping them sealed matters, since inheritance must not become available. One thing to watch is that any other partial part must not restate a conflicting base class or accessibility, or it won't compile. This is a pure declaration change, so I don't expect to need new tests. A build plus the existing descriptor registration and lookup tests should confirm nothing has shifted.